The delay service's notification actions are broken. Tapping the notification to reopen the app, or choosing to change the exit stop, should bring up the departures screen in MainActivity. Today both intents name the fragment by a menu id that is wrong for the current navigation, so the right screen does not come up. They should open the departures page with the resume and change-exit extras intact.

The service builds two activity PendingIntents to MainActivity. OpenIntent uses request code `intent`, and ChangeExitIntent uses `intent + 2` so that CancelCurrent on one does not replace the other. Both pass a "fragment" extra set to Resource.Id.navBus, along with "resume" and, for the exit one, "changeexit". MainActivity uses the "fragment" extra to pick the screen. A launch that carries it also skips onboarding, since onboarding only opens when the extra is missing and the result is NotLaunched. The id is wrong, though. The departures page is probably registered under it_departures, and navBus probably no longer matches any navigation item, so the lookup can't find the right fragment.

The fix is to pass Resource.Id.it_departures in both intents. I leave the request codes, flags and other extras as they are. I could drop the fragment extra and rely on MainActivity's default screen, but that would stop the launch from skipping onboarding, and the default screen may not be departures. I should still check that nothing else in the project sends navBus. A test should pin down three things. Tapping the notification lands on departures and the resume handling runs. The change-exit action also lands there with changeexit set. The two PendingIntents stay distinct.